When the global hook catches Ctrl+Alt+F (focus filter) while a secondary window is in front, or a secondary window's session view hands the shortcut back, the command runs in that window. The filter box and session tree belong to the main window, so the shortcut should always focus the main window's filter. Tab commands should keep running in the window that asked, or the one in front.

Right now Route picks a single target for every command. It uses `from` when a window's shell raised the command. Otherwise it uses the active window in `_windows.Windows`, and if none is active it falls back to `_windows.Main`. That is correct for PreviousTab, NextTab and CloseTab, because each window owns its own tabs. It is wrong for FocusFilter, because only the main window holds the tree and its filter. So pressing the chord in a secondary window asks that window to focus a filter it doesn't have.

The smallest fix is to special-case FocusFilter in the target choice and send it to `_windows.Main`. The deduper check and the deferred BeginInvoke at Input priority stay as they are. I don't want to give windows a way to forward the command themselves, because the router already knows which window is main. One thing to check is whether ExecuteShortcut on the main window also activates or raises it. Focusing a control in a window that is behind others may need that. I'll also update the header and the FromHook summary comments so they describe this routing. The shared tests cover the key filter and the deduper. The routing itself needs WPF windows, so it probably gets a manual check from a secondary window.